The client project no longer builds. The guest Products page, and several other components, refer to render-mode values and guest product filter values that do not match the shared definitions. The Products page should compile again and behave as it did before. It should load guest product state and react to navigation only when running in the client render mode. Guests should still see the same four filter options with their existing labels. When no state is loaded, the search should still default to the first filter option, the active products.

Today the Products component builds its filter dictionary from `GuestProductFilter.Available` and `GuestProductFilter.Unavailable`. It also uses `Available` as the fallback filter name when `_productsState` is null. Twice it compares `_renderingMode.RenderMode` against a bare `RenderMode.Client`: once in initialization and once in the location-changed handler. The filter enum's members are probably now `Active` and `InactiveExpired`, so the old names fail to compile. The bare `RenderMode` is likely ambiguous here, because the `TraderX.Core.Shared.Client.RenderMode` namespace has a type of the same name and ASP.NET Components has its own `RenderMode`. Sibling components have the same problem with values like `WebAssembly`, `WASM`, `Browser`, `Interactive` and `ClientBlazor`, which all mean the client mode.

I will write the fully qualified `TraderX.Core.Shared.Client.RenderMode.RenderMode.Client` and stop relying on using-directives. A using alias would work, but the other components are moving to the qualified form, so this keeps them consistent. For the filters, I map `Active` and `InactiveExpired` to the existing localizer keys, "Available products" and "Unavailable products". That way the labels and translations don't change. I update the fallback and its comment to `Active`, which is still the first option.

One edge case: the fallback `Name` comes from `ToString()`. The filter name sent in the search request therefore changes from "Available" to "Active". I still need to check that the API expects the new member names. A test should confirm that the dictionary's keys and labels match the four options. It should check that the fallback filter name is `Active` when state is null. It should also check that state loading and the `LocationChanged` subscription happen only in the client mode, and that the handler returns early otherwise.